Saving a product comment gives the user no feedback. The request goes out without being awaited, so the page stays open, the save button can be tapped again to send duplicates, and a failed submission goes unnoticed. After saving, the user should see success or an error, and the page should close on success.

Right now BtnSaveComment_OnClicked builds the comment object and calls App.Api.GetPostResponseByStorageToken without awaiting it. The handler returns at once, any exception from the request is lost, and nothing happens on screen. Because the button stays enabled, repeated taps probably send the same comment more than once. Since GetPostResponseByStorageToken can be awaited, the simplest fix is to make the handler async void, which is the normal pattern for a UI event handler, and await the call.

Before sending, I cast sender to VisualElement and disable it. The null check guards against the handler being raised from something other than a VisualElement. If the call throws, I show a short alert with App.Message.ShortAlert, re-enable the button so the user can retry, and return. On success I show a confirmation alert and pop the page. The earlier validation paths stay as they are. A test should check that the page pops only after the post completes, that the button is disabled while the post is in flight, and that a failure leaves the page open with the button enabled again.